The course result report in the training center misbehaves in a few ways. If I switch courses while results are still loading, rows from the earlier course can get mixed into the new list. When a course has no results, the loading indicator stays on screen next to the "no data" panel. Exporting the report to a folder I can't write to crashes the app instead of showing an error. The chart's task-name labels and colours also fail to refresh after the data changes. Each load should show only the current course, with a clean empty state and a readable export error.

InitData fetches the scores for Cource through ResultCore, then queues work on the UI dispatcher. First it clears the list and shows the loading panel. Then it queues one lambda per score that builds a ResultCourseModel, and a final lambda that shows NullVisibility when CourseCollection is empty. Nothing ties the queued lambdas to the call that queued them. If InitData runs again while an earlier batch is still pending, the new clear can land between old adds, and the list ends up mixing two courses. In the empty case, the last lambda turns on the "no data" panel but never collapses LoadingVisibility, which the first lambda set to Visible.

I'll add a load version counter. Each InitData call increments it and captures the value. Every queued lambda returns early if the captured version is no longer current, and the producer loop stops queuing once it is stale. A cancellation token would also work, but the dispatcher ordering already guarantees the clear runs before the adds. All I need is a cheap way for old work to notice it is outdated, and a plain int compared on the UI thread does that with no extra plumbing. The final empty check also has to require the current version, otherwise a stale completion could flash "no data" over a newer load that is still filling. In that same branch I'll collapse LoadingVisibility. Whether the non-empty path collapses it elsewhere still needs a look.

In the export path, new FileStream only catches IOException. A read-only folder or a denied location throws UnauthorizedAccessException, which is not an IOException, so it escapes. I'll catch it too and show ex.Message, then return the same way the existing handler does.

For the chart, the comment notes that Labels and ColorsCollection are plain properties without change notification. Right now they're assigned and filled, but the view never hears about it after the first binding. I'll raise property changed for both once Labels is populated, and update the comment to match.

Tests should cover four things. Calling InitData twice in quick succession should leave only the second course's items. An empty result should end with loading collapsed and the "no data" panel visible. A stale empty completion must not override a newer load. Exporting to an unwritable path should show a message instead of throwing.